The harmonics results grid and the class C power display give misleading results. On the final test window, a harmonic row whose filtered maximum went over 200% of its limit, or that failed the count check, does not show FAIL in the max-result column. It keeps whatever it showed before. That column has no "Result (Max.)" header, and its limit column shows a figure that does not match the percentage next to it. The class C power box can also turn back to the normal colour while an under-5 W warning still applies. The JIS class C path warns above 25 W when its bound is 35 W. The grid should report FAIL whenever any failure has latched, and the power display should be correct.

On the last test window, column 5 of dataGridViewHarm is rewritten only when neither bClassA200pctFailLatched nor bClassACounterFailLatched is set. Inside that, bClassA90pctFailLatched chooses between PASS and FAIL. When the 200% or counter latch is set, the cell keeps what earlier windows drew, probably HIGH or a stale value. So a row with a short burst can end the test without FAIL in its own row, even though the test as a whole fails. The fix is to treat all three latches the same way: if any is set the row shows FAIL and the header turns red, and only with none set does it show PASS. Nesting the 90% check under the other two was the cause. Flattening it into one condition is clearer than adding a third branch. The other grid view has the same nested block and the same header setup, so it needs the same change.

Column 7 shows dCurrHarmLimits multiplied by 1.50, but dPctOfLimitsMax in column 8 divides by dCurrHarmLimits alone, and that value is already twice the XML limit. A user cannot check the percentage against the limit shown next to it. I'll show dCurrHarmLimits unchanged, so both columns refer to the same figure. In the same branch where columns 7 and 8 become visible, column 4 is labelled "Result (Ave.)", but column 5 gets no matching label. I'll set it to "Result (Max.)".

For class C, the two range checks write the same txtMeasPowerW. The below-5 W check may paint it, and then the over-25 W check's else branch paints it Chartreuse whenever bClassCMoreThan25wLatched is clear. That overwrites the low-power warning. The existing comment even says the second check's colour is the one that remains. The else branch should return to the normal colour only when nothing is warning: neither latch set and dRealPower at least 5. I'll check the power directly as well as the latch, because the low-power warning can be live before its latch sets. I'll rewrite the comment to match. A power of exactly 5 then counts as normal, which probably matches a strict less-than-5 test in the first check, though I should confirm that boundary.

The second copy of these checks, which I take to be the JIS class C path, uses 25 W as its upper bound. The JIS limit is 35 W, so a 30 W lamp is wrongly warned and counted. I'll raise that threshold to strictly greater than 35 and give its else branch the same guard. The counter and latch names still say 25w. Renaming them would reach into globalVar and other files for no change in behaviour, so I'll leave them.

Edge cases. A row that goes over 200% only in the final window sets its latch before the final-window block runs in the same pass, so it shows FAIL straight away. Because the latches are test-wide flags, one harmonic's burst will now mark every row FAIL on the last window. That is consistent with how the 90% latch already behaved.

The tests should replay a class A file where the 3rd harmonic's average stays under its limit but a late burst drives the filtered maximum over twice the limit. They should assert that column 3 stays under 100, column 8 goes over 100, row index 2 column 5 reads FAIL, and the Test Result dialog says FAIL. A JIS class C run at 30 W for more than the window count that triggers the power-out warning should finish without that warning.